Some event handlers still have designer default names that say nothing about the control they serve. One example is comboBoxCommand1_ComboBox_SelectedIndexChanged, which is wired to comboBoxCommandComports. These names make the code hard to read and search. The handlers should be named after their controls, with behaviour unchanged.

The designer code for the main form wires comboBoxCommandComports.ComboBox.SelectedIndexChanged to a handler called comboBoxCommand1_ComboBox_SelectedIndexChanged. The name probably dates from when the control still had its default name, and it was never updated after the control was renamed. The LAN user control has the same issue: integerUpDownPort.Enter goes to IntegerUpDown1Enter, which saves integerUpDownPort.Value into _previousPort. Someone reading either file has to follow the wiring to find out which control a handler belongs to.

I am renaming the handler methods to match their controls. In each case the method and its designer subscription have to change together, or the build breaks. I am also updating the #region label around the combobox handler so it matches the new name. Handler bodies and event types stay the same. Any other references to the old names, such as calls from elsewhere, still need a search. There is no runtime behaviour to test. A successful compile plus a quick check that selecting a COM port and entering the port field still work is enough.